The instruction rule in the MiviVex grammar parser matches many tokens by bare integers, such as Match(13), Match(5) or Match(8), while neighbouring alternatives already use named token types like COMMA, TEXT and OPCODE_LITYPE. These numbers are hard to read and hard to review. If the token vocabulary is ever renumbered, they silently point at the wrong token. Every token match in this rule should refer to its token by name, and parsing behaviour must not change at all. Any MIPS source that parses today must give the same tree.

The instruction rule walks a long list of alternatives. Each one sets State and then calls Match or a sub-rule. Most terminals are already matched by name: COMMA, TEXT, ELEM, OPCODE_LITYPE, OPCODE_BTYPE6, OPCODE_BTYPE7, OPCODE_JTYPE, OPCODE_TRAP, OPCODE_LOADSTORE. A good share are still raw integers, though. 13 through 23 stand for the opcode classes, 8 for the label-definition colon, and 1 through 5 for the punctuation literals that have no lexer name. A reader has to keep a mental table to see that `Match(20)` followed by `Match(4)` and `Match(2)` is an opcode, then an opening bracket and a closing bracket around a base register. Nothing ties those integers to the vocabulary, so a change in token order would leave them pointing at other tokens with no compiler error.

I want every Match call in this rule to use the parser's token constants. The opcode classes map to OPCODE_RTYPE, OPCODE_RESER, OPCODE_RTYPE2, OPCODE_SHIFT, OPCODE_CLTYPE, OPCODE_SYNCTYPE, OPCODE_ITYPE, OPCODE_BASE, OPCODE_LUITYPE, OPCODE_BTYPE and OPCODE_BTYPE2, and 8 maps to LABELD. The anonymous literals map to the T__ names: 5 to T__0, 4 to T__1, 3 to T__2, 2 to T__3 and 1 to T__4. That reversed pairing is the part I most need to confirm. Each constant has to equal the integer it replaces, or the rule starts accepting different input. I'll check the token constant declarations against each substitution and won't trust the pattern.

I could instead add a local lookup or comments next to each number. That is weaker. A comment can drift just like the number can. The named constants already exist, and the rest of the rule already uses them, so this just makes the rule consistent. I'm keeping State numbers, alternative order and sub-rule calls exactly as they are. Only the argument to Match changes.

The same habit appears in the context classes. Several accessors call GetToken with literals, such as OPCODE_LUITYPE with 21, OPCODE_RTYPE2 with 15, OPCODE_BTYPE with 22, LABELD with 8, OPCODE_RESER with 14, OPCODE_ITYPE with 19, HEXBYTES with 7 and HEX with 9. Several base contexts also return literal RuleIndex values, which should become RULE_rawhex, RULE_imm, RULE_branchoffset, RULE_target, RULE_immhex and RULE_immdec. I'll fix those alongside so the accessors and Match calls agree. Some doc comments describe these accessors in terms of "literal type 15" and similar. They probably need rewording so they don't contradict the code, and I'll give them a look.

There are a few edge cases. ITYPE, BASE and LUITYPE each appear twice, once in the immediate form and once in the variable form, and both forms must get the same constant. The bracket literals appear in the scalar base forms and in the vector load/store forms, and the element brackets T__2 and T__4 surround ELEM. Missing one occurrence would leave a mix that still compiles and still works, so a search for any remaining numeric Match or GetToken argument is worth doing before I finish.

For tests, parse a sample covering each touched alternative and compare the trees with today's output. That sample needs R-type, reserved, mul/div, shift, CL, sync, I-type with immediate and with a variable, base-offset loads, LUI, both branch forms with offsets and labels, label definitions, variable definitions, and the vector element and load/store forms. The trees should be the same. The context accessors such as OPCODE_ITYPE() and LABELD() should still return non-null for matching nodes, and RuleIndex should still resolve to the same rule names in error messages.